Lua scripts have no way to add the test robots to the main city; only C# test code can do it today. Lua should be able to call this, and the city test that spawns three robots should go through that Lua call, so the scripted path is covered too.

Today the city test gets its three robots by calling TestClientRoleLogic.AddRolesToScene(3) straight from C#. It then checks that ids 1230000 and the next two carry hero templates 10, 18 and 14, and that each body turns into Model_Hero01(Clone). The Lua wrap for SceneCharacterInfoToLua only registers the character lookups, GetMainCharacter and __tostring, so a script has nothing it can call to add robots. I will register AddFiveRobot in the wrap. It checks for exactly one argument, reads that argument as a number and casts it to uint, and turns any exception into a Lua error, the same way the other wrapped functions do. I also need to update the header comment of the wrap.

I will keep the test's assertions the same. The only change is that the robots now come from LuaMainState.instance.DoString("SceneCharacterInfoToLua.AddFiveRobot(3)"), so the test covers the registration, the argument conversion and the C# behaviour together. I still need to check that SceneCharacterInfoToLua.AddFiveRobot(uint) exists and behaves like AddRolesToScene: same first id, same job order (2, 3, 1), same model. The test has to keep pinning those ids, templates and bodies.